Many of our MonoBehaviour scripts name their delayed coroutines `Example` or `Example1`. That tells a reader nothing about what each one does. One is a timed destroy, another a delayed sound, another a spawn. Each should have a name that says what it does, with behaviour left exactly as it is, so the game scripts are easier to read and maintain.

In DishesRight, `Start` launches a coroutine called `Example` after pushing the dish left and starting the iTween rotation. It waits 3 seconds and then destroys the game object. The name hides that purpose, so I am renaming it `DestroyLater` and updating the single `StartCoroutine` call. Nothing else changes: the 3-second wait, the destroy, and `OnMouseDown` with its `Destroy(gameObject, 2f)` all stay as they are. Because the call passes the method itself rather than a string, the compiler will catch any missed reference.

The same generic name turns up across scripts. I use `DestroyLater` wherever the coroutine only waits and destroys, as in Dishes and tamNgamControl, so the pattern reads the same everywhere. The other coroutines get names that describe their own job, such as `PlaySoundLater`, `SpawnLater` and `LowerMaxLater`. Before finishing I still need to search the project for any `StartCoroutine("Example")` string calls or `StopCoroutine` uses, since a rename would silently break those. As no behaviour changes, a test only needs to check that the dish is still gone about 3 seconds after spawning.